The job monitor's "no jobs" labels for backup jobs and restore history misbehave. When a refresh finds no jobs, the label becomes visible. After a later refresh that does find jobs, the label still shows next to a grid full of rows. The labels are also set from the background refresh routine and not on the UI thread, which WinForms does not allow and which can throw or act unpredictably. Each label should reflect the current refresh: shown when the result is empty or could not be built, hidden otherwise. This must hold for both the web-service path and the text-file path.

In updateJobHistoryFunc, both branches (the web-service one using CreateDataTableFromJobListResponse and the file one using ConvertTextFileToDataSource) build a DataTable. Each then runs a one-way check: if the table is null or has zero rows, it sets lbl_bkpNoJobs or lbl_restNoJobs to Visible = true. Nothing ever sets them back to false, so once a label appears it stays until something else hides it. The grid update beside it already goes through this.Invoke with the updateUIWithData delegate, which shows the method runs off the UI thread. The label assignment, by contrast, touches the control directly from that thread.

I fix both issues in one statement per label. I marshal it through this.Invoke with a simple Action and assign Visible directly from the boolean (table is null or Rows.Count == 0), so the same line shows or hides it. I considered adding an else branch or a new delegate type like updateUIWithData, but the else keeps the cross-thread problem and a new delegate adds nothing. An inline Action is enough and stays next to the grid call it belongs with. The lambda captures oDataSource_bkp and oDataSource_rest. Invoke is synchronous and these locals are not changed before the call returns, so the captured values are the ones just computed.

Edge cases: a failed parse still leaves the table null. The comments say the grid is then bound to null and cleared, and the label now shows consistently with that. In the web-service branch there is an early return after the backup grid is updated if the restore list fails. In that case the restore label keeps whatever state it had before, which is outside this fix. All four sites (backup and restore in each branch) need the same treatment, or the two paths drift apart.

A test should run a refresh with jobs after one without, and confirm each label is hidden. It should run an empty or failed result and confirm the label is shown. It should also confirm that the label update happens without a cross-thread exception when the routine runs on a worker thread.